The firmware update window has two event handlers whose names are misspelled "Hanlder": the one that receives flash progress from the Nuvoton library and the one that runs when either the OLED or the LED flash worker finishes. The typo also appears in comments that explain how progress and results flow. It makes the code harder to search (looking for "Handler" misses them) and looks careless. The handlers and every place that wires them up or mentions them should use the correct spelling. Flashing, progress reporting and completion must behave exactly as they do today.

Right now the window's setup code subscribes FWUpdateEventHanlder to the static Nuvoton_FW_Update.ProgressChanged event. It also hooks FWUpdateCompletedEventHanlder to RunWorkerCompleted on both FWUpdateWorker_LED and FWUpdateWorker_OLED. The progress handler unboxes the percentage from the sender argument, and the completion handler sets the bar to 100, writes the log line and picks the next step. Several doc and inline comments mention these handlers by name: the summary on the two workers, the summary on the result flag, the subscription comment and the comment inside the LED flash routine. All of them carry the same misspelling.

The problem is only the name, so the fix is a plain rename to FWUpdateEventHandler and FWUpdateCompletedEventHandler. I thought about cheaper options. Leaving the typo alone keeps the search problem. Adding correctly named wrappers that call the old methods would leave two names for one thing. Both methods are private, so nothing outside the class can bind to them, and a rename is contained. I also noticed that this file subscribes with the explicit new EventHandler(...) and new DoWorkEventHandler(...) wrappers, where plain method groups would do. I am leaving that form as it is so the change stays purely about spelling.

Everything that names these methods has to move with them: the declarations, the three subscriptions and the four comments. A missed subscription would not compile, so the compiler catches those. The comments are plain text, not cref references, so the compiler will not flag them. I need to grep for "Hanlder" afterwards to be sure none are left. There is probably a sibling window in the project with its own copy of these two handlers and the same subscriptions. I should look for it and rename it the same way, so the spelling stays consistent across the project. I should also check that no XAML attribute or string-based lookup refers to the old names, although these handlers appear to be wired only in code.

The rename is behaviour-neutral, so the edge cases are about wiring. The progress event is static on the library, so the subscription must still point at the renamed instance method. A typo there would fail to build rather than silently drop progress. Both workers must still share the one completion handler, because it reads the result flag to choose between the success and failure messages. It also chains the LED flash from MCU 1 to MCU 2, which depends on being called for each run.

Verification is mostly that the project builds and that a search finds no remaining "Hanlder". Beyond that, a run of each flash path should still show the progress bar advancing while UpdateAPROM runs. When the worker finishes, the bar should jump to 100, the "FW update UI - Completed" log line should be written, and the LED path should still move on to the second MCU. Any automated check I add should pin down that both workers' RunWorkerCompleted and the library's ProgressChanged each have exactly one subscriber from this window after construction.